When a rewarded video is requested but none is loaded yet, the start message has already gone out, but no end or failure is ever reported. The caller's callback never fires, and the network-loading overlay stays stuck. The no-ad path should report a failed end so that listeners and the callback can recover.

In ShowRewardBasedVideo, when no video is ready, the else branch only calls RequestRewardBasedVideo(State). The doc comment says the start message has already been sent by then. The flow that began waiting for an ad therefore never hears back. The supplied onAdsViewComplete callback stays pending, and the E_REWARD_ADS_END_FAIL listener never runs. I'll keep the load request, so a later attempt may find an ad. After it I'll dispatch E_REWARD_ADS_END_FAIL through MessageDispatcher, invoke RewardCallback(false) if it is set, and then null it so it cannot fire twice.

On the receiving side, RewardAdsEndFail currently only clears m_bNetworkLoad. It also needs to call SceneChanger.instance.endNetworkLoading() so the overlay closes on this path. A test should call ShowRewardBasedVideo with no ad loaded and check three things: the callback receives false exactly once, the fail message is dispatched, and a load is still requested.